The scene tests leave two gaps. Nothing checks that the battle timeline UI scrolls when the down arrow is pressed once it holds enough entries. The game-over test also depends on the player picking a particular combo each turn so that enemies get free time slots to hit. That makes it slow, needs a very large step budget, and breaks if skill costs or menu order change. I want timeline scrolling covered, and a game-over test that reaches defeat reliably and quickly.

Right now the game-over test loops until `SelectMenu` appears, with a budget of 200000 steps. Whenever the menu is open it presses Return, DownArrow, Return, on the assumption that Comb00 costs 2 and so leaves gaps the enemies can fill. That depends on menu layout, skill cost and enemy AI all lining up. The enemies might also pick skills that don't hurt. A simpler setup gives the same outcome. I set the player's Sp to 0 so they queue nothing. I clear every enemy's skill list and give each one only `敵通常攻撃` from `AttackList`. With Hp at 1, the first hit should end the fight. The loop then only has to wait for `SelectMenu`, so I lower the budget to 100000. I set Sp after `Play.Start`, probably because battle setup could refill Sp. That is worth checking. Clearing the list through `skills.getList().Clear()` assumes it returns the live list, which also needs a look.

For scrolling, I extend the existing timeline test. I keep pressing Return twice and waiting for the menu until `UI/Timeline` has more than 9 children, capped at 15 iterations so it can't hang. Then I record `UITimeline.baseY`, press DownArrow, and assert that `baseY` went up. The test pins down that the timeline scrolls on DownArrow once it overflows, and that it logs no errors.